The question flags that drive how checklist questions are shown (numbering, the asterisk mark and conditional sub-questions) still carry names from the mental checklist only. The program now ships both an environmental and a cognitive checklist through the same views, so the names mislead. We want neutral names that describe what each flag does, while every checklist renders exactly as it does today.

Right now the question view builds its prefix from `checklistComponent.Is(MentalQuestionFlags.Numbering)` and `Is(MentalQuestionFlags.Mandatory)`. Number "2." at index 0 with both flags set gives "2.1. * ". It also checks `Is(MentalQuestionFlags.ConditionalSubQuestions)` to decide whether to build a child container for sub-questions, and `subQuestionsAreNumbered` follows the numbering flag. None of this is specific to one checklist. The view serves every checklist definition, so the "Mental" prefix is wrong. "Mandatory" also names a rule, while this view only draws an asterisk.

I'm renaming the flags in place to `QuestionFlags` with `Numbered`, `Marked` and `Conditional`. The other option would be a second enum for the environmental checklist. That would split one view's checks across two types for identical behaviour, so a rename is better. Logic, format strings and container choice stay the same.

Every use of the old names across the project has to follow. I still need to check whether anything outside the code refers to the flags by member name, probably the checklist XML loader. If so, the renamed members must keep loading the existing files. I also need to check whether anything really enforces a mandatory answer, since that affects whether "Marked" is accurate.

A test should pin down the following:
- the "2.1. * " prefix with both flags set
- an empty prefix with neither flag
- the conditional branch still creating the container
- sub-question numbering following the numbered flag